The test base class finds shop items and decides which purchase button to click with its own copy of logic that `Program` already has. The two copies can drift apart, so tests might click a different button than the program does. Tests should use the program's own item lookup and button choice.

Right now `GameTest.Item` scans `Host.Objects` for the `SettingButton` whose `item.tag` matches, using `First`. `Buy` then picks the button inline: `videoBtn` for `GroupBooster`, `diamonBtn` for `GroupMultipliers`, and `upgradeBtn` for everything else. `Program` has private `Item(string)` and `PurchaseButton(SettingButton)` that do the same work, with a switch on `item.item.group`. I'll make those two public and have the test helpers call them: `Item` passes `tag.ToString()`, and `Buy` clicks `Program.PurchaseButton(Item(tag))`, then still runs `Host.Frame(FrameTime)` and returns whether the click happened. I'm reusing the program's code rather than copying the switch into the tests, so there is only one mapping to keep correct.

One behaviour changes. `Program.Item` uses `FirstOrDefault` and returns null when the tag is not found or won't parse, where the old helper threw inside `First`. A missing item will now probably surface later, as a null error inside `PurchaseButton`, so that failure is less clear. I still need to check that the switch in `PurchaseButton` maps each group the same way the inline code did. A test should buy one booster, one multiplier and one upgrade, and confirm each click lands on the expected button.